Control messages from remote peers are deserialized into `RmControlMessage` objects, and today the formatter will create whatever type the incoming bytes name. The formatter should only build the types these messages actually use: the message classes, types from our own assembly, and plain value types and collections of them. Any other type should be rejected with a clear error, so a malformed or foreign payload cannot turn into arbitrary objects in the client.

The static constructor of `RmControlMessage` creates a bare `BinaryFormatter` with no binder, so every type name in the stream is resolved and instantiated as written. I want to keep the existing wire format so deployed peers still interoperate. Replacing the serializer would break that, so I'm attaching a private nested `SerializationBinder` to the same formatter. In `BindToType` it resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)`. If the type cannot be resolved, or is not on the allowlist, it throws a `SerializationException` reading "Type not allowed: " plus the type name.

The allowlist has to cover what the messages really carry. That means `object`, anything assignable to `RmControlMessage`, anything in the same assembly as `RmControlMessage`, primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid`. Arrays are checked by their element type. `ApiInfo` holds `List<ApiInfo>` and `Dictionary<string, object>`, so generic types pass when they live in `System.Collections.Generic` and every type argument is itself allowed. That rule probably also covers the helper types a dictionary serializes alongside itself, such as its comparer and `KeyValuePair` arrays, but I still need to confirm this with a real payload.

Tests should round-trip each existing message type, including an `ApiInfo` with nested lists and dictionaries. They should also check that a stream naming a type outside these rules fails with `SerializationException`.